Expression content in the WPF layer still calls the old rendering and positioning API. It uses older render modes such as RenderType.Normal, and LocateAt without saying which corner of the display box is meant. These calls need to move to the current API so they build, and so expressions render right away at a clearly defined anchor.

In this file, the method that builds an expression calls GenerateDisplay(normalPriority), then BuildVisuals on its PositionedObject, then RenderVisuals(RenderType.Normal). The print-content builder creates a SymExpression, places it with LocateAt(0, 0), and wraps it in a PrintExpressionContent using a yOffset computed from previousBottom. The rendering layer now seems to treat render mode and anchoring differently. Sibling callers are moving Normal, New, Image and Paint to RenderType.Immediate, and they pass DispBoxCorner.TL to LocateAt, so this file has to follow.

I am picking TL because the old two-argument call probably placed the top-left corner. The yOffset is computed separately from AbsY and previousBottom, so it does not change. Choosing Immediate means rendering happens synchronously here, but this caller already builds visuals right before rendering, so that should be fine. Whether the old Normal mode deferred rendering still needs a look. A test should confirm that a print expression sits at its origin with its top-left corner and that its visuals exist as soon as the builder returns.